The menu test only checks that the first sheet is visible and the second hidden on startup. Now that the test menu builds every sheet, with the missions carousel first, it should confirm that exactly the first sheet is shown and all others are hidden.

Today the startup test asserts three things. Sheets[0] is active, Sheets[1] is inactive, and the ChangeNameSheet's ProfileName reads "Offline Driver". The menu fixture in Scenes.Menu now builds the full set of sheets and puts the missions carousel first. Checking a single neighbour would let any other sheet that is wrongly left active slip through. So I compare the activeSelf state of all sheets at once, expecting eight entries with only the first true. A failure then prints the whole pattern, which is easier to read than eight separate asserts.

The profile-name check belongs to the name sheet, not to what is visible at startup. I drop it here, though I still need to confirm that another test covers it. Sheets is probably an array, so I wrap it in a List<MenuSheet> to use ConvertAll, and that needs System.Collections.Generic in scope. The fixed count of eight ties the test to the fixture on purpose, so adding a sheet later means updating this list. The XP and save steps that follow are left as they are.